The shop tests drive the game by calling screen and manager methods straight through the host's "press" command. That passes even when no visible, enabled button is wired to the method, when the button sits in a shop tab that isn't showing, or when a popup covers it. The tests should act as a player does: switch shop categories before buying, close popups with the buttons that really exist, and see Restore only on Apple devices. Only then do the tests catch unwired, hidden or blocked buttons, which players would otherwise hit first.

Today `HostGame.Press` resolves a type and method by reflection and invokes it on the live object, so pressing `ShopScreen.MedikitBigButtonAction` works while the energy tab is showing, and `MessageBoxPopup.Close` works whether or not any button calls it. Press is being reworked to click a button wired to the method. That button must be active, interactable through its own flag and every CanvasGroup above it, and belong to the newest open popup if popups are open. Otherwise it returns one error line and changes nothing. Most of the shop tests rest on the old leniency, so each one needs to follow the real click path now.

The main cause is the category switcher. The shop's packs live in groups under a `CanvasGroupSwitcher`, and only the active group takes clicks. So I add `ShopScreen.CategoryButtonClick N` before each purchase from a tab that isn't showing. Energy is tab 0, medikits tab 1, money packs tab 2 and no-ads tab 3, going by how the test now orders its presses. The first shop test has to be reordered so energy packs are bought while tab 0 is showing, with a switch to 1 only before the medikits. The same goes for `TooLittleMoneyOrAFullBarChangesNothing` and the video test. Closing the not-enough-money popup has to come before the switch back to tab 0, because the popup's buttons are the only ones taking clicks while it is open.

Some targets have no button at all. `GameManager.ShowRewardedVideoAd`, `PurchaseManager.RestorePurchases` and (in the account tests) `SaveGame` and `CheckIfConnectedToAuth` are called by code, not by UI. I call them on their `Instance` directly instead of faking a press. That keeps "press" honest: it means a player click. The message box is closed with `Accept` rather than `Close`, which probably means nothing clickable is wired to `Close`. Wear buttons now get a persistent onClick listener in the prefab builder. So `Wear` presses `WearButton[i].OnButtonClick`, where i is the button's index among the shown WearButtons, instead of calling `OnButtonClick` on the component.

The start helper waited for the rate-me popup and closed it. The account tests no longer expect `RateMePopup` among open popups, so a returning player apparently reaches the menu without it. `StartAtMenu` goes away and every caller uses `Play.StartReturning()`. If the popup still showed, it would now swallow clicks, so this is worth a check.

Restore is a real edge case. The button only shows on Apple platforms. On Android the first test should therefore pin the exact error "error: no button shown is wired to ShopScreen.RestoreButtonAction" instead of a "not supported" message. In the later purchase test I move `Engine.Platform = RuntimePlatform.IPhonePlayer` ahead of `OpenShop`, so the shop is built with Restore visible. The no-ads pack also moves out of the money loop into its own tab 3 press. Pressing a pack once `noAds` is set should still return an empty string.

The tests should pin down several things. The energy, money and medikit values after each purchase stay as before, and `ActiveIndex` follows the category clicks. Purchases made without a store stay failed, and the saved money and no-ads flag stay unchanged. A hidden or covered button yields the error line and no state change. Any direct `Instance` call should be a method players never click, so the UI path is not quietly bypassed again.